On the encounter result screen, the retry prompt on the input bar shows the X button, but retry is wired to a different input action. Pressing X does not retry. Retry should respond to the button the bar advertises, so players can actually restart the encounter.

The encounter result setup sets m_continueAction to Action(0, 0) and m_retryAction to Action(1, 0). The input bar tells the player A continues and X retries. X corresponds to input action 2, not 1, so the retry binding points at the wrong action. Probably action 1 is B, which means pressing X does nothing and pressing B retries unexpectedly.

The fix is to bind retry to action 2, the one X maps to, and leave continue on action 0. Changing the bar's label to match action 1 would be the wrong direction, because the bar describes the intended layout. I'll add a short comment stating the A/X mapping so the two don't drift apart again. A test should check that the result screen's m_retryAction resolves to action 2 and m_continueAction to action 0. It should also check that the other action indices trigger neither.